Test games start at a scene before the requested saved values are in place. The opening scene reads saved progress and settings during its first load and its first frame. Those values then come out wrong. Tests need a starting state that already holds the given prefs, including for the first frame.

Today Play.Start calls Program.Start, which resets the host, picks the prefs file, registers scenes, builds the persistent objects and loads the scene. Only after all that does Play.Start clear Host.Output and write each "key=value" pref. Anything the scene reads on load, such as which map levels are unlocked, sees the defaults and not the test's values. Setting prefs afterwards and reloading in every test would be clumsy. Instead I give Program.Start an optional callback that runs right after PlayerPrefs.UseFile and before GameScenes.Register and the scene load. Play.Start passes the output reset and the pref writes through it. The callback defaults to null, so other callers keep working.

Play.Start then steps one Host.Frame, so tests begin after the scene's first frame. I document that in a summary comment. Tests that read state right after Start, like Scene3Map's Level0 being interactable, should pin this down. A test should also check that a pref given to Start changes the first loaded scene. Running one frame may shift timings slightly in tests that wait. That probably needs a look.